The platform detection in UnityDefines assumes every build is an Android device. It always runs the Android TV check through the Java bridge, and it always reports the device as Android with touch input. On a PC build, or in any host without that bridge, this is wrong. The PC is treated as a touch Android device, so input handling such as mouse fire does not behave correctly. iOS is never recognised either. The wanted result is that Android, iOS and PC are told apart by the running platform. Touch should be on only for the mobile platforms, and the TV check should happen only where it can.

Right now the cached detection runs in a fixed order. It sets the Tegra preset, then builds AndroidJavaClass and AndroidJavaObject handles to reach UnityPlayer's currentActivity and the UiModeManager, and compares getCurrentModeType against UI_MODE_TYPE_TELEVISION. After the joystick-name scan it sets s_isTouch and s_isAndroid to true. Nothing reads Application.platform, so the code's only picture of the device is "Android". Off Android, the Java calls are probably not usable, and even if they got through, the flags would still claim Android and touch.

I will guard the whole TV block with a check that Application.platform is RuntimePlatform.Android. That way the bridge is only touched where it exists, and s_isAndroidTV keeps whatever value it had before on other platforms. I could have wrapped the Java calls in a try/catch instead. That would hide real failures on Android and still leave the flags wrong, so the explicit platform test is cleaner. For the flags, I derive s_isAndroid from RuntimePlatform.Android and s_isiOS from RuntimePlatform.IPhonePlayer. s_isPC is everything else, and s_isTouch is true on either mobile platform. Calling "everything else" a PC is a broad choice, since consoles or the editor would land there too. I will note that in the comment. The comment also needs to say that touch is set whatever the joystick detection found, as the earlier wording did.

The existing note says IsTouch can still be false with a joystick present. Nothing in the caching block itself turns touch off, so that probably happens in the property getter. I should check that this still holds now that s_isTouch is no longer always true. The Tegra preset still comes from s_isTegraChipset, which this change does not touch. I also need to confirm that s_isiOS and s_isPC exist as fields with matching public accessors such as IsPC, and that callers of IsAndroid are fine with it now being false on desktop.

A test should set the platform to WindowsPlayer, press the mouse fire button, and step the engine. It should then assert that FirePressed and IsPC are true while IsAndroid and IsTouch are false. Getting through that test also shows that detection no longer calls the Android bridge off Android.